The settings palette's zoom-in clamps the camera against its own local minimum size. The editor camera scaling code has its own minimum zoom, so the two can drift apart. Zooming in from the palette should respect the single editor-wide minimum zoom limit.

In zoomIn2, after waiting for the end of the frame, I divide Camera.main.orthographicSize by 1.1 and clamp it to MIN_SIZE, a value local to SettingsPalette. Then I call EditorController.instance.editorCameraScale.updateZoomLimits() and update the palette's position and scale. The clamp and the editor camera scaler should agree on the smallest allowed size. A separate copy of that number can diverge from the scaler's limit, and then the palette would allow or block zooms that the scaler treats differently. So I clamp against EditorCameraScale.CAMERA_SCALE_MIN_ZOOM instead, and the limit has one owner.

This is the same cleanup as elsewhere: magic numbers are giving way to named constants such as MenuPage.WIDTH and HeroControls.JUMP_SPEED. I still need to check whether MIN_SIZE is used anywhere else in SettingsPalette, for example in a matching zoom-out path, and whether it can go. A test should zoom in repeatedly. The orthographic size should never go below the editor's minimum zoom, and it should settle exactly on that value.